Emails meant for a foreign candidate, such as the interview invitation and the later stage notification, go to the wrong addresses. The recipient is identified by the candidate's foreigner user code, but addresses are resolved as if it were an internal user. The candidate needs to receive their own mail.

In both send paths, the "Send FengerUser Via Email" block and the later notification around the second send, the code builds lstToUser from model.ForeignerUserCode. It then passes that list to GetToUserMailingList, which probably looks codes up among internal users. A foreigner code used as a user key finds either nothing, so the mail is silently skipped because the list is empty, or an unrelated employee who happens to share the numeric id. The ids come from a different table, so this is a key-space mismatch.

I'll add a small resolver, GetToForeignerMailingList, in a partial of CandidateInvitationService. It reads from ForeignerUsersRepository.GetEmailForeignerUser and maps each result to a MailAddress built from Email and Name. Both call sites switch to it. The internal-user helper stays as it is for other recipients. I still need to check that GetEmailForeignerUser exists and returns a non-empty Email, because the MailAddress constructor throws on a null or empty address. A test should check that a given foreigner code yields that foreigner's address. It should also check that an unknown code yields an empty list, so nothing is sent.